The parser code that handles temporal and table options (SYSTEM_VERSIONING, HISTORY_TABLE, DATA_CONSISTENCY_CHECK, HISTORY_RETENTION_PERIOD, REMOTE_DATA_ARCHIVE, ON/OFF and the option list punctuation) is cluttered with redundant casts in its token null checks. Neighbouring parser files write the same check in different ways, which makes the match logic harder to read and compare. The null checks should be written plainly and the same way everywhere. Parsing behaviour must not change: a missing token must still count as a mismatch and be reported the same way.

Every terminal match in this file follows one shape. It advances the cursor with c.c.MoveNext(). It then tests whether c.c.Value is null or fails MλMatch against a token such as Tokens._SYSTEM_VERSIONING, Miberia.AnsiSql.Parser.Tokens._EQ, _ON, _OFF, _LPAR, _COMMA or _RPAR. It reports the token through MλFailed on a miss. The comment at the top says a null token means the fragment ran out and is treated like a mismatch. Each null test is currently written as (object)c.c.Value == null, so it always compares references, whatever type c.c.Value has.

The need is readability and consistency, not a defect. The cast adds noise in a file where the same test appears many times. One related parser file already writes c.c.Value != null without a cast, which leaves the code base with two styles for one idea. I plan to drop the cast and write c.c.Value == null, matching that file. The same cleanup belongs in the other parser files. One of them casts in the same way, including the check that v and @as are both absent before building an APPLY, and others cast `this` to _parserAbstractions or BaseParser when passing it to MλMatch. All of these should change together so the style ends up uniform.

I could use the `is null` pattern instead, which also guarantees a reference comparison. But the surrounding code consistently uses == null and != null, and bringing in a third style would defeat the point. The plain comparison is what the neighbouring code already relies on.

The one real risk is semantic. Once the cast is gone, c.c.Value == null will call any user-defined equality operator on the token type. I still need to check whether that type overloads == or !=. If it does, the overload must handle a null operand without throwing and must give exactly the reference result. Otherwise the "ran out" path could change, for example by skipping MλFailed or throwing where the parser used to record a failure. The same applies to the `this` casts in the other files. Removing them must not make MλMatch bind to a different overload, so I need to confirm that the parser's own type resolves to the same method as before.

Control flow stays the same. The goto targets (failMatchable, failMatchable2, doneMany), the rollback before the closing parenthesis, and the tuple snapshot of comma and option counts taken just before the _COMMA check are all left alone. Only the form of the null test changes, so the order of MλMatched and MλFailed calls should be the same, and the set of recorded failures depends on that order.

Tests should cover the options this file parses, each with a trailing null token to exercise the fragment-ran-out branch. That means SYSTEM_VERSIONING = ON with and without a parenthesised list of HISTORY_TABLE, DATA_CONSISTENCY_CHECK and HISTORY_RETENTION_PERIOD, SYSTEM_VERSIONING = OFF, and REMOTE_DATA_ARCHIVE. The tests should show that input cut off after a keyword or after = still fails cleanly and that MλFailed is reported for the null token. The recorded failures for a bad separator inside the list should be the same as before. For the related files, CROSS/OUTER APPLY, REVERT WITH COOKIE and the ENABLE/DISABLE alternatives deserve the same coverage.